The gallery form still writes its error and trace messages through the old `LogFile` class's shared helpers. Those helpers are being retired so that the application logs through one common logger. Once they are gone, the gallery form will no longer build. Its logging needs to go through the common logger instead, with the same messages, source names and severity levels as today, so nothing is lost from the logs. The gallery code also holds a routine for loading items that appears unneeded, and it should go if nothing calls it.

Today every catch block in the gallery form calls `logFile.ToClass` with a source string such as "frmGallery.AfterMasterSave", the exception message joined to its stack trace, and `Enums.LogEntryType.Error`. `frmGallery_Activated` brackets its body with `logFile.VerboseMethodEntry` and `logFile.VerboseMethodExit`. `AfterActiveCompanyChanged` calls `logFile.MethodExit` in its Finally. On the `LogFile` side, these are shared methods over a private log4net `ILog`. `ToClass` prefixes the source to the message and maps Error to `Error`, Warning to `Warn` and anything else to `Info`. The three entry and exit helpers write a Debug line naming the caller, found through `New StackFrame(1)`.

I am deleting those shared methods, along with the `mLog` field, so that `LogFile` stops being a second logging front end. Every caller has to move to the common `log` object. That makes this form a required follow-on rather than a cleanup: without it, each `logFile.` call here stops compiling. I keep the call shapes the same, with `ToClass(source, message, type)`, `VerboseMethodEntry`, `VerboseMethodExit` and `MethodExit`, only on `log`. That way I change no arguments and leave the source strings as they are. I could wrap the old helpers so they forward to the new logger and leave this form alone. But that keeps two names for one thing, and the point is to end up with a single entry point.

I still need to check a few things about `log`. It has to expose those four members with matching signatures and accept `Enums.LogEntryType` as the level. It also has to keep the same mapping for Error, Warning and everything else. The entry and exit helpers name the caller by looking one frame up the stack. If `log` does the same through an extra layer of indirection, it could report the wrong method name. I need to confirm that it resolves the real caller, or these Debug lines become misleading. I should also search the rest of the project for other `logFile.` uses, since every one of them breaks once the shared methods go.

While in this file I am also removing `LoadReports`. It only dispatches on `mGallery` to `LoadMasterItems`, `LoadReportItems` or `LoadOtherItems`. Before deleting it, I need a project-wide search to make sure nothing, such as the form's load path, still calls it by name. The three loaders it dispatches to stay in place.

A test should raise an exception inside one of the gallery handlers and check two things. The log should hold an Error entry whose text starts with the same source string, followed by the exception message and stack trace. With Debug enabled, activating the form should write enter and exit lines that name `frmGallery_Activated`. A build of the whole solution should also come out clean, with no remaining references to the removed `LogFile` methods or to `LoadReports`.